The current salary run is fetched with the method call `Lohnlauf.AktuellerLL()`, but `Lohnlauf` now exposes it as the property `AktuellerLL`. The FIBU config logic here needs to use the property so it compiles and keeps returning the configuration for the active run.

Today this class calls `Lohnlauf.AktuellerLL()` in two places. `GetActive` uses it to find the run: if there is none it returns null, otherwise it ensures a config and converts it. `ToStruct` calls it again to get `aktuell` before deciding the `art` value. The member is probably becoming a property on `Lohnlauf`, so every caller must drop the parentheses. The Personalstamm report provider follows the same way. I'd rather not keep a method wrapper next to the property, because then there would be two ways to read the same value.

The null handling in `GetActive` stays as it is. `ToStruct` reads the current run separately from the `ll` it is given, so I need to check that the property is evaluated fresh on each access, as the method was, rather than cached. Any other remaining callers of `AktuellerLL()` still need a look.

A test should pin down two things. First, `GetActive` returns null when there is no run. Second, once a run exists (created through `CreateLL` and `AddSalaryCycle`), it returns a config for that run.